The planet-repair test in the ship tests stops as soon as the repair's ship choice (_D_Top_RepairShipSelect) opens. All it checks there is a locked council slot. Nothing covers actually choosing a special ship and sending it to repair the planet (sendTeamToRepairCastleCrystal), so that path could break unnoticed. I want the test to give the account a special ship, see it listed in the choice, pick it, and confirm the repair is sent. Success means the choice closes by itself and no error alert appears. The other existing checks should still hold.

Today the test gets to the repair choice by a fixed path. It opens the country's battles tab and taps a planet's repair button, which opens _D_NpcPlanetGarrisonOrRepair. The BtnRepairAndGarrison button there opens _D_Top_RepairShipSelect for "Lv.1 Vega Fort". The test shows that dialog, checks the "解锁星际议会" lock text, and then presses escape four times to back out to the main menu before going to the world map. The comment on the lock assertion reads "no special ship slot without the council". That held because the mocked getAllShipsForMine.json has an empty all_gatherships list, so nothing can be chosen.

Covering the send means the choice needs something to choose. The smallest step is another replacement on the stub server, alongside the existing ones for getMapStep, getActList and getLocalMapByPos. It replaces "all_gatherships":[] in getAllShipsForMine.json with one entry: ship_id 10201001, index_pos 1, status 1. I prefer this to adding a new fixture file because every other test using that JSON stays untouched. The replacement only affects this server instance.

With a ship present, the list should hold an _ExploreShipSelectItem(Clone) in its ButtonBusy state. I want to pin down what it renders: Text_Lv "Lv.2" and TextName "Cruiser", matched with their indentation under ButtonBusy. That confirms the ship id maps to the expected level and name before anything is sent. The lock text assertion stays, but its comment no longer fits. There is now a special ship listed alongside a still-locked slot, so I drop the "no special ship slot" wording rather than keep a wrong explanation.

The interaction is to tap the item's ButtonBusy to select it, then tap ButtonList/ButtonRepair, and wait a second. If the send goes through (sendTeamToRepairCastleCrystal), the choice dialog should close. I pin that down by asking the tool to show DialogRoot/_D_Top_RepairShipSelect(Clone) and asserting the output has "show failed: no active object" for that path. That is the same negative pattern the test already uses for AlertError. I am inferring that the client closes the dialog on a successful response. If the stub server's reply for that call makes the client raise an alert instead, the next check catches it.

That next check is the AlertError count. The test asserts exactly two "no active object AlertError(Clone)" failures. The alert show after the repair step remains, so the count should stay at two only if sending raised no error. Keeping the assertion unchanged therefore doubles as the check that the send succeeded quietly.

The one knock-on effect is navigation. Since the ship choice closes itself, one fewer dialog sits on the stack. So I go from four escape presses to three before tapping ButtonWorld. If I left four, the extra escape would probably act on the main menu and derail the rest of the run: the world map, activity 2108's fleet choice and the _D_ShipTeamPropertyTip checks. I also extend the comment above the test to say that the chosen special ship goes to repair the planet and the choice closes, so the description matches what is exercised.